The weapon cell script in the shop UI reaches its tap-feedback mask and its selection highlight through extra component lookups and `.gameObject` hops on every tap or selection. This is noisy, and it repeats work that could be resolved once. I want this script, and the matching spots in the lucky-draw and coin panels, simplified to use references of the type they actually need. Visible behaviour must stay exactly the same.

Right now the tap feedback calls `mask.GetComponent<CanvasGroup>()` each time just to run the 0.05s yoyo fade to 0.6. Both selection paths call `img_select.gameObject.SetActive(true)` before the 0.15s, ten-loop blink. The mask is only ever used for its CanvasGroup, so I can have it fade directly with `mask.DOFade`. The selection image is shown directly and only blinked through a CanvasGroup lookup, so I can have it set active directly with `img_select.SetActive`. That means the field types for `mask` and `img_select` probably have to change to match, to a CanvasGroup and a GameObject.

The blink still needs `GetComponent<CanvasGroup>()` on `img_select`. That call works the same on a GameObject, so I'll leave it. The other option is to cache a second field, but that adds a reference for little gain. The real risk is serialized data. When a field's type changes, the references assigned in prefabs or scenes may not carry over, so the weapon cell prefab probably needs its assignments checked.

The same cleanup applies elsewhere. In `Lucky.initWeapon` I drop the temporary `weaponKey` and write to `weaponName` directly, and `weapon.SetNativeSize()` works on the Image without a lookup. In `PanelCoin` the `Instantiate` results need no `as GameObject` cast.

Any check should confirm that tapping still pulses the scale and mask. Selecting or trying a weapon should still show the highlight and blink it back to full alpha.